The admin CAD format actions in the file-conversion controller cannot be reached over HTTP. Listing, adding, editing and deleting CAD format names has no address, so the admin client cannot use them. They should answer at predictable paths, with GET for listing and POST for the changes.

Today ReturnAllCadFormats, NewCadFormat, EditCadFormats and DeleteCadFormats are public methods that take only an HttpRequestMessage, and they carry no verb or route attributes. Each needs an explicit attribute route. The test drives them under the "FileConversion/" prefix, so the controller's RoutePrefix is probably "FileConversion", but I should check that. Other controllers such as TpmController already use RoutePrefix with [HttpGet]/[Route], so I follow that pattern rather than adding a convention route in the route config. Listing becomes a GET at "CadFormats". New, Edit and Delete become POSTs at "CadFormats/New", "CadFormats/Edit" and "CadFormats/Delete", because their bodies carry form fields rather than URL segments.

The test should log in as Admin and add an "NX12" format. It should then read back its Id from the XML list, edit the DisplayName, and expect BadRequest when editing an unknown id. Finally it deletes the format and confirms that "NX12" is no longer in the list. The bad-request case depends on the existing validation in EditCadFormats, which I still need to check.